When an expression variable matches an output slot label on a code shape, the shape scan keeps going. A later shape whose label matches can then add the same token to the dependency list a second time. Each variable should be resolved to exactly one code-shape slot, the first match, so that dependencies are not duplicated.

In the ShapeCode branch, the code compares the whole token find_var against each label in item.outSlotAreas. On a match it adds an ExpressionRefInfo to need, removes vars[i] if the index still exists, and breaks. That break only leaves the inner foreach over slot areas. The outer scan over shapes keeps going, so a later shape with the same label records the token again. It can also call RemoveAt(i) a second time and drop an unrelated variable. The existing comment already describes this as the flaw.

I'll track the match with a local flag set alongside the inner break, then break out of the shape loop when it is set. This ends the scan for that token the same way a match presumably does in the other shape branches. I'd rather not restructure the loops. A test should put two code shapes with the same slot label side by side and check that need gets one entry, pointing at the first shape. It should also check that the other variables stay in vars.